The puzzle game's console harness uses a command set that doesn't fit the way a player or script would describe interacting with a screen. Timing is given in frames rather than seconds. Buttons are "pressed" and shapes can only be tapped by index or at the screen centre, never at a chosen screen point. Ad outcomes and remote config are mixed into the session or loose arguments. A malformed command kills the session. I want click, tap at coordinates or on a shape, wait in seconds, key escape, and focus/unfocus commands. Shapes should be listed with where to tap them, ad and remote options should come on the command line, and bad input should be reported rather than crash the session.

Today the harness reads lines and hands each to `Do`. "frames N" runs N/30 seconds, "press NAME [N]" clicks the N-th visible button of that name, and "tap" either hits the screen centre or calls `Tap(index)`, which picks an uncovered triangle centre of that shape and taps there. "escape" pulses the Escape key for one frame, and "ad" changes how rewarded ads end mid-session. Remote config pairs are any arguments after the save folder. Nothing catches exceptions, so "frames x" or "tap 99" ends the run with a stack trace.

For commands, I rename "press" to "click" and move the doc comment that drifted onto `ShopButtons` back onto it. "frames" becomes "wait SECONDS", parsed with the invariant culture so "0.5" means the same everywhere. "tap" gains a third form taking screen X and Y. To serve both tap forms, I turn `Tap` into `AimPoint`, which returns the screen point instead of tapping. "tap N" then becomes `TapAt(AimPoint(Shapes()[N]))`. A new "shapes" command prints each shape with that point, its uniqueness, and its twin. `Show` reuses the same printing, so anyone driving the harness by coordinates can read them off. "escape" becomes "key", which pulses Escape as before. "focus" and "unfocus" send application focus and pause together, so the game's suspend/resume paths can be exercised.

The ad outcome and remote config belong to the run, not to an interactive step, so I move them to leading options: "--ad complete|skip|fail" and "--remote KEY=VALUE". The loop consumes option/value pairs from the front while the first argument starts with "--", then takes what remains as the save folder. Any option other than "--ad" is read as a remote pair. A trailing option with no value stops the loop and would be taken as the folder. That's acceptable for a dev tool, but I'll keep it in mind.

Coordinates only mean something if the shapes are drawn where the camera looks. The comment I'm writing records that the view centres the game zone on the camera. In this harness the shape container isn't under the game zone, so after building GameScene I reparent "ShapeContainer" under "GameZone" with worldPositionStays false. That should put the raycasts and screen points `AimPoint` reports where a real device would show them. I still need to check that nothing else looks the container up by its old parent path.

For robustness, the main loop wraps `Do` in a try. It catches `FormatException` from the number parses and `IndexOutOfRangeException` from a missing argument or a shape index past the end, then prints "Bad command" with the help text and the screen, and keeps reading. I keep the catch narrow on purpose, so real game exceptions still surface rather than being hidden as typos. The help string is rewritten to the new vocabulary.

Every caller of `Program.Do` has to move over: the `Play` helpers, `RoundRulesTests` and `JobTests`. Each "press" becomes "click" and frame counts become seconds at 30 per second, so 60 frames is "wait 2" and 1800 is "wait 60". `JobTests` can no longer say "ad complete" in-session; I need to check the outcome it relies on comes from the default or the boot path. Tests should pin down that the renamed commands still drive a round to its results. They should also confirm that the rewarded-ad flow still refills the timer, and that the shapes are under the game zone so their aim points hit themselves. A malformed line should leave the session running.